The Code, CodePrefix, CodeLength, AutoTag and CodePrefixLength property setters cast `value` to the type it already has before storing it in ViewState. The casts do nothing and add clutter that code analysis flags. The setters should store the value directly, with unchanged behaviour.

Each setter writes to ViewState under its own key, but first casts `value` to string or int. The properties are declared as that same type, so the cast is an identity conversion. It has no runtime effect and only draws redundant-cast warnings. For the int properties, CodeLength and CodePrefixLength, the int is boxed when assigned to ViewState's object indexer whether or not the cast is there. So dropping `(int)` does not change what gets stored. I am touching only the setters. The getters read back from ViewState and probably need their casts to unbox or convert from object, so those stay.

The same five setters exist with the same pattern in at least one other control in this namespace. I am cleaning them there too so the two stay consistent. Other files in the project probably share the pattern and still need a look. Behaviour is identical, so a round-trip test is enough. It should set each property and read it back: a string for Code, CodePrefix and AutoTag, and an int for CodeLength and CodePrefixLength.